The construction and material data set serializers do not build for every framework the code has to target, because they depend on asynchronous file writing and asynchronous stream disposal. They should compile everywhere while still writing the same JSON and XML files.

Right now `SerializeConstructionDataSet` writes its JSON with `File.WriteAllTextAsync`, and the XML path wraps its `FileStream` in `await using`. Both need APIs that are probably missing on an older target such as .NET Framework or netstandard: there `WriteAllTextAsync` does not exist and `FileStream` is not `IAsyncDisposable`. The material serializer and the construction export in the main UI file use the same pattern, so they must change in the same way. I'll search the project for any other uses.

The smallest fix is to switch to `File.WriteAllText` and a plain `using` block. I could rewrite this with stream-based `WriteAsync` calls instead, but `XmlSerializer.Serialize` already writes synchronously, so that gains nothing. The method signatures stay `async Task`, so callers still compile. Those bodies no longer await anything, which will raise CS1998 warnings, and the returned task completes synchronously. A test should check that the JSON and XML files are byte-identical to before and that the file handle is released when the method returns.